Several places that read single values out of DataTable rows pass the raw cell through `InstanceHolder0247.Format`. It is unclear what that helper does to a cell value, so the string we get back may not be the cell's plain text. We want these reads to yield the plain string form of the cell, so that grid items and contains checks work on the actual data.

In this file, the loop over `dt.Rows` builds each string-array item by passing two row columns through `InstanceHolder0247.Format`. `SearchECodeDetail` is read from the first row of `dt1` the same way before its `Contains` check. The helper's name says nothing about what it does to an object cell. That makes it hard to know what string ends up in `gl2` or in the substring test. `Convert.ToString` on the cell value is the standard, predictable way to get a cell's text. It also works for DBNull, since DBNull is convertible and converts to an empty string. Whether that matches the helper's current output for nulls still needs a look.

I am not removing `InstanceHolder0247.Format` everywhere. Some of the other files that change alongside this one still pass whole SQL strings through it before `Query` or `FillTable`. That use is different and stays. Only row-cell reads switch to `Convert.ToString`, across the WEBEditionName and PhoneInterface files. A test should check two things: that a row with normal values produces those exact strings in the item array, and that a DBNull cell produces an empty string rather than throwing.